The handler subscribed to `m_Catcher.FeedUpdateTerminated` is named `OnFeedUpdateStatusChanged`. That name suggests it handles any change in status, so the subscription is misleading to read. Rename it so it clearly matches the event it serves, with no change in behaviour.

Right now `FeedUpdateTerminated` is wired to a static handler called `OnFeedUpdateStatusChanged`. It calls `OnFeedChanged(aFeed)`, and its comment says it fires when a feed's update is terminated and its row in the report reflects that. Next to the other subscriptions, it is the only handler whose name does not echo its event. `FeedDownloaded` goes to `OnFeedDownloaded` and `FeedUpdateError` goes to `OnFeedUpdateError`, for example. A reader could easily think it catches other status transitions as well.

I'll rename the method to `OnFeedUpdateTerminated` and update the `+=` line in the constructor to match. The body and signature stay the same, so behaviour does not change. It is probably worth searching the project for any other reference to the old name, including a matching `-=` unsubscription, since a leftover would not compile. This fits with the wider pass of clearer local names in the other RSS files. No new test is needed beyond the build passing and the existing terminate-path behaviour still refreshing the feed.